This file imports ECPLib namespaces it does not seem to use: the event light-view models, the event value objects and the patient value objects. Those imports tie it to parts of the library the project is trying to stop depending on. The file should build without them and behave exactly as it does now.

The file opens with using directives for ECPLib.Common.Events.ViewModels.LightView, ECPLib.Common.Events.ViewModels.ValueObjects and ECPLib.Common.Patient.ValueObjects, alongside ECPLib.Common.Patient.Models, the MongoDB namespaces and our own UMKBRequests.EMC namespaces. As far as I can tell, nothing in the body refers to a type from those three, so they only add a dependency. Other files in the project are dropping similar unused imports, such as SMCommonUtils and the GViewModels namespace. I want the file to rely only on Patient.Models, MongoDB and our own code.

The simplest fix is to delete the three directives. Keeping them and adding stub types would leave a false dependency in place. Before I delete them I still need to check the whole file for any type from those namespaces, including ones used only in lambdas or expressions. Removing an import can also change which extension method a call binds to when two namespaces define one. Here it should only remove ambiguity, but I'll confirm that. The check is that the project still compiles and the pure-logic tests still pass.